While protection is running, toggling a rule checkbox on the protection panel should be refused: the box goes back to its earlier state, the stored rule setting stays the same, and the user sees one "Operation Blocked" message. Today the put-back does not settle cleanly.

When `_isRunning` is true, the checkbox handler refuses the change by flipping `chk.Checked` back and then showing the message box. Assigning `Checked` raises the same handler again. That nested call still sees `_isRunning` and treats the put-back as a new user toggle, so it flips the box again. The flip happens before `MessageBox.Show`, so the box probably keeps re-entering and flipping before any dialog appears, rather than stopping after one revert with a single warning. I want the nested call to recognise the put-back and return early. `ProtectItems[group.Key][item.Key]` already holds the true setting, so I compare `chk.Checked` against it. That avoids a separate suppression flag, which would be extra state to set and clear around the assignment.

The early return sits only in the running branch, so normal toggling still writes through. The test needs to pin down several things. It sets `_isRunning`, unchecks the Cloud rule, and clears the flag. Then it asserts that the box is checked again and that `ProtectItems` still holds true. It also asserts that exactly one "Operation Blocked" dialog was recorded.